Modal dialogs across the plugin are opened through a mix of references to AutoCAD's application class: bare `Application`, per-file aliases, and in one place the `Core` variant. Which class a call resolves to depends on each file's using directives. Every dialog should open through the same unambiguous AutoCAD entry point.

Here the login dialog (`PrijavaOkno`) and the `ZRRACUN` command's `RacunOkno` are shown with a bare `Application.ShowModalWindow`. That name binds to whatever `Application` the file's usings bring in. In a project full of WPF windows, `System.Windows.Application` is a likely competitor, and it has no static `ShowModalWindow`. So the call compiles only while the usings line up, and it breaks or becomes ambiguous as soon as someone adds a WPF import. The other files drift in the same way through bare `Application`, `AcApp`, `AcadApp`, `HE`, `app` and `Autodesk.AutoCAD.ApplicationServices.Core.Application`.

I will spell out `Autodesk.AutoCAD.ApplicationServices.Application` at every call. A shared alias would just bring back the per-file drift. Behaviour stays the same: both calls remain inside their existing try/catch and report through `Javi`, and the login path still checks state after the window closes. Once no call uses them, the alias usings probably become unused and should be removed; the unshown files still need a look. A build must pass with `System.Windows` imported, and no bare or aliased `ShowModalWindow` should remain.